Local variables in the PvP spirit-recovery code and the tutorial progress code have generic names (`val`, `array`) that hide what they hold. They should be renamed to describe their contents, so the code reads clearly and maintainers don't misread them. Behaviour must stay exactly the same.

In the PvP handler, the code reads `time_recover[1].val` into a local called `val`. If it is below `time_recover[1].max`, the code increments it and writes it back. Then it calls `hdr.SetSpirit` with the val, max and `time_recover_sec` of that same slot. The value is the player's spirit, but `val` matches the field name and says nothing about which resource index 1 is. I am renaming the local to `spirit`. The other option, a named constant for the index, would touch more code than this cleanup warrants. The tutorial code's `array` gets the same treatment and becomes `status_chars`.

This is a pure rename. The comparison stays strictly less-than, so spirit never exceeds max. It increments by one, the header update happens only inside the branch, and the tutorial still sets the character at `in_tutorial_scene` to '1'. Nothing outside these methods uses these locals. A test should confirm spirit rises by one below max and stays unchanged at max.